The quest journal has no entries for the archaeologist's quests (finding his ginger cat, then the three lost relics: Tork's Headdress, the two Myrne shards and Autocar's Sceptre) or for the bandit chief Marcus's request for Cubert's belt. Once these quests become active, the journal has no name, description, place or objectives to show for them, in French or English. The journal's Next button is also wrong: it appears on pages that have no further quests, and even when every quest fits on one page. Both need to work correctly for players to track their progress.

The journal gets everything it shows from one long if/else chain in `InfoQuest`, keyed on the quest string and on a `type` of "Name", "Description", "Lieu", "Objectifs" or "Acomplissement". An unknown quest key falls through to `return null`. The quest list is being extended so that `chatArcheologue`, `reliquePerdue1` to `reliquePerdue3` and `ceintureCubert` are pushed onto the active quests when their switches are set. Without matching branches here, each of those entries would come back null and the journal would have nothing to draw.

I am adding one branch per quest, following the existing pattern: French when `language == 1`, English otherwise. The place is "Archéologue" for the four archaeologist quests and "Camp des bandits" for Cubert's belt. Objectives and completion are parallel arrays. Completion is read from `Inventaire.Possede` on the item key: "chatArcheologue", "coiffeTork", "eclatMyrne1" and "eclatMyrne2", "sceptreAutocar", "ceintureCubert". The Myrne quest is the only one with two objectives, one per shard. A lookup table would be tidier than more branches. But the whole file uses the chain, and a rewrite would be a far larger change than adding quests. I still need to check that those item keys match the ids the inventory and the dialogues actually hand out, because a typo would leave an objective unticked forever with no error.

The pagination bug is separate but turns up on the same screen. `nombreParPage` is 7, yet `nombreDePage` is `activeQuests.Length / (nombreParPage - 1)`, dividing by 6. With 14 quests that gives 2, so Next shows on pages 0 and 1, and page 2 would be empty. With exactly 6 quests it gives 1, so a Next button appears even though everything fits on page 0. The value is meant to be the index of the last page. For that, the right expression is `(activeQuests.Length - 1) / nombreParPage`: 14 quests give 13 / 7 = 1, and 7 quests give 0. Adding five quests makes it more likely players cross these boundaries, so this is the moment to fix it. The comment needs rewriting to match, since the old one describes the faulty arithmetic.

For edge cases, zero active quests gives (-1) / 7. Integer division in C# truncates toward zero, so that is 0 and Next stays hidden. The boundary counts to think about are 7 (one page, no Next), 8 (Next on page 0 only), 14 (still two pages) and 15 (three pages). The stray double semicolon on that line is harmless, and I am leaving it.

Outside this file, the switch-to-quest mapping has to push the new keys, or none of this is reachable. The test harness that builds the player probably also needs `checkBoxOn` and `checkBoxOff` to carry names, so the journal's ticks can be read off the screen in a test. It also needs `Deplacement.canMove` set so scripted interactions work.

A test should set each new switch and open the journal in both languages. It should check that Name, Description, Lieu and Objectifs are non-null, and that Objectifs and Acomplissement have the same length. Then it should give the relevant items and check that the matching ticks flip on, with both shards needed for the Myrne quest. For pagination, it should fill the list with 6, 7, 8, 14 and 15 quests and assert on which pages Next appears. In particular, Next must be absent on the last non-empty page, and absent altogether at 7 quests or fewer.